The TriLib sample that loads Bouncing.fbx synchronously is hard to read as example code. The options object is called `@default` and the caught exception is called `arg`, and the rotation is wrapped in an explicit nullable constructor. Samples are what users copy, so they should use clear names and the plain assignment a person would write, with behaviour left unchanged.

Right now the sample creates its loader options with `AssetLoaderOptions.CreateInstance()` and stores them in a local named `@default`. It sets `RotationAngles` through an explicit `new Vector3?(...)` wrapper and turns on `AutoPlayAnimations`. It then passes the options to `assetLoader.LoadFromFile` and logs any exception, named `arg`, with `Debug.LogError`. The names are unclear, and `@default` has to be escaped because it is a keyword. I'll rename the options local to `assetLoaderOptions` and the exception to `exception`. I'll also assign the `Vector3` directly, since C# converts it implicitly to `Vector3?` and the stored value stays the same.

The rotation of (90, 180, 0), the model path, the position of (128, 0, 0) and the logging all stay as they are. The async sample that goes with this one uses the same pattern, so it gets the same renames for consistency. Nothing needs a new test. A quick load in the editor should show the model rotated and animating as before.